Today the DAL's CreateNamedBDManager does nothing: a connection string registered under a name is simply thrown away, so nothing can open a named database later. The company type also cannot be given as calvinor or ActionTelnovio. Both are needed so the CalviNor code can select its company and connect to its extra databases.

At present BDManagerBaseClass.CreateNamedBDManager(name, connectionString) has an empty body. The name and connection string are lost, so the code that later opens a session scope against a named database (NewNamedISessionScope) has nothing to look up. I want to keep the mapping from name to connection string in one static place. I'm choosing a public static readonly Dictionary over a new manager object per name, since all the scope opener needs is the string. Registering the same name again overwrites the old value instead of throwing. Because it is static, I take a lock on the dictionary when writing. Readers should probably take the same lock too. NewNamedISessionScope still needs a look to make sure it does that and reports a clear error for a name that was never registered.

CompanyTypes only has DalsaLio and Caldetia. I'm adding calvinor and ActionTelnovio as aliases of DalsaLio rather than as new values. That way any switch or comparison on companyType keeps working without new branches. One side effect is that Enum.ToString on value 1 may return any of the aliased names, so any code that prints or parses the name needs checking. A test should check that a registered name returns its string, that registering again replaces it, and that each alias compares equal to DalsaLio.